When an Animator's controller is a plain controller and not an override controller, the animation wrapper ends up assigning a null controller, so the character stops animating. A frame with no next-clip info can also throw. Both cases should be handled gracefully.

During initialization the code casts m_cAnimator.runtimeAnimatorController to AnimatorOverrideController and instantiates a copy only when the cast succeeds. After that it assigns m_cAnimOverrideController back to the animator unconditionally. With an ordinary RuntimeAnimatorController the field stays null, the animator loses its controller, and any later override swap fails. The fix is to construct a new AnimatorOverrideController that wraps the existing controller in the else branch. I prefer this to skipping the assignment, because the rest of the class probably relies on m_cAnimOverrideController being non-null for clip overrides.

In the update path, acNextAnimatorClipInfo[0] is read without a length check. The next-state clip info can be empty, for example when a state has no motion, and that throws an index exception. Returning early when the array is empty leaves m_cCurrentClipInfo and the hash unchanged for that frame. I still need to check that an early return does not skip any bookkeeping that follows in the method.

A test should cover two cases. An animator set up with a plain controller should keep animating and accept overrides. A state with no clips should update without throwing.